The Outlook tests duplicate a snippet that finds a free loopback port by briefly opening and closing a TcpListener. The same snippet also appears in other test files. Tests that need a port that nothing listens on should all get it from one shared place, so the logic is kept in one spot.

In the Outlook test setup, I open a TcpListener on IPAddress.Loopback with port 0. I read the port the OS picked from its LocalEndpoint, stop the listener, and pass "http://127.0.0.1:" plus that port plus "/api" to Host.UseServer. The service is deliberately down at startup, so the port has to be free rather than served. The same four lines sit in the Ionic LocalServer.Start helper and in the certificate test in the Data tests. Three copies of this probe invite drift.

I'm pulling the probe out of LocalServer.Start into a public static LocalServer.FreePort() that returns the port. Start will call it, and both test files will call it instead of their own copies. That also drops the now-unused System.Net and System.Net.Sockets usings here. The behaviour stays the same, including the small race where another process could take the port before the server binds. A test should still show the mail flow reaching the service once it comes up on that port.